Calls to PubDialog.ShowDlgForm across the trade modules pass the button style in many different ways. Some leave it out, and others use MessageBoxButtons, DialogType, pubButtonStyle, PubDialog.DIALOGTYPE or ePubButtonName. Every call should state its button style in one consistent form. The dialog helper can then be used and maintained through a single signature, and each call site makes clear which buttons the clerk sees.

In this financing form, the information messages use the two-argument form of PubDialog.ShowDlgForm and rely on whatever default button set the helper applies. Those messages are the submit-success notice, the "no records" notices after a query or a failed SubmitTrans, and the interest trial-calculation failure. Other modules pass a third argument, but its type varies from one module to the next. Keeping that many overloads and enum types alive is the real problem, and this form adds to it by leaning on the implicit default. I plan to pass the plain integer 0 at each of the four calls here. That matches what the other modules use for OK-only information dialogs, so a default overload no longer needs to exist. I will pass the integer rather than one of the existing enums, because each module currently picks a different enum and none of them is common to all.

The message text and conditions stay exactly as they are, including the branch that reports a failed submission as "no records". Only the button argument changes. The remaining callers in files I haven't gone through still need a look, so that no two-argument or enum-typed call is left once the overloads are collapsed. A check should confirm that each of these messages still shows with a single OK button and that its text is unchanged.